While a player is retching from nausea, nothing stops them: they can keep drinking vials and swinging at creatures as if they were fine. Retching should block the held use and the hit until it ends, so a dose can't be taken in the middle of it and an attack does nothing. Separately, the shiver tremor gives fever and trembling but never moves the view, so the effect is hard to feel; it should also shake the camera. The scripted test session should also be able to make the player leave the game with a command, the same way it can already join them.

The drink-effect theory for "shiver" currently expects the walkspeed, rangedWeaponsAcc and miningSpeedMul stats and the fever and tremor fx flags, and nothing more. Once the tremor also drives a camera shake, the effect log will carry a "camera shake" entry after the fx line. I append it to the expected string exactly where it will appear, rather than checking it in a separate fact, so the theory still pins the full order of what a shiver drink does.

The pending-effects test is the one that really breaks. It lets p0 fire and leaves p1 waiting, then calls Drink(s, "bane") to queue a new nausea row and checks that the new p0 has a left value between 9.5 and 10. With retching blocking the held use, that drink would be refused, so no new row would appear and the count of 2 would fail. The honest fix is not to wait out the retching first, which would change what the test covers. Instead I build the VervaEffectContext earlier and call VervaPending.Add(ctx, "nausea", 10) directly. That also removes the timing slack: nothing ticks between the add and the read, so I can assert exactly 10f instead of a range. The same ctx then feeds the loop that overfills up to VervaPending.MaxPerEntity + 5, so the second declaration lower down has to go.

The leave-and-rejoin test calls s.Game.Leave and s.Game.Join("Player") directly. The Session is getting a "leave" command that calls Game.Leave(Game.OwnPlayerUid), and "join" already exists, calling Game.Join(a[1], 3, 1, 0). Routing both through s.Run keeps the test on the same path a script would use. It also means rejoining puts the player at the session's usual spot, not wherever a bare Join would put them. The assertions on the ague row's left value and the -0.5 tremor stat after rejoin stay the same.

What needs pinning elsewhere is the retching block itself. While the player retches, a use with the vial held should leave its doses unchanged and a hit should report that it did nothing; after enough ticks the hit should land again. In this file I only need the stored pending value to be exact and the pending count to stay at 2. The cap warning should still be logged exactly once.